Many fields and methods in the app are named with bare numeric suffixes, such as the overlay settings, the metric-visibility check, the delayed-startup check, the background job helpers and the benchmark labels. The names say nothing about what they hold or do, so reading the HUD construction or the startup toggle means tracing each one back to its definition. I want descriptive names throughout, with the comments updated to match. Behaviour must stay exactly the same, and users' saved overlay settings and existing startup entries must keep working.

Today the HUD builder reads its layout from fields like mask22, scale22 and alpha22, hides rows through See22(i), and sets its title through Nice22(game) and its metrics through Metrics22(fps). Startup() falls back to Delayed22() when the run key value does not equal launch exactly. None of these names explain themselves. See22 is the worst case: it tests one bit of the twelve-bit metric mask, yet its name reads like a verb about visibility and sits right next to a local lambda that really does toggle Visibility. Nothing is broken. The problem is readability, and it spreads across several partial-class files that share these members.

I'll give each member a name that states its role. The overlay settings become metricMask, hudScale, hudAlpha, hudCorner and hudColor. The mask test becomes Shows, the title formatter GameTitle, the metrics updater HudMetrics, and the extra label extraLine. The last one matches the existing titleLine, ramLine and cpuLine fields. Elsewhere, Delayed22 and Delay22 become Delayed and Delay, Run22 becomes ChangeJob, Job22 becomes Job, PS22 becomes RunPowerShell, running22 becomes jobRunning, report22 becomes report, the page builders lose their suffix or become OverlayPage, and labels21 becomes benchLabels.

For the mask test I'm choosing Shows over See, and the reason is in the overlay builder itself. It already declares a local Action named See that sets Visible or Collapsed. If the static method were called See as well, the lambda would shadow it, and calls like See(tempLine, See(5)) would be confusing even where they compile. Shows reads naturally as a condition, as in "shows metric 5". For the overlay settings page I'm using OverlayPage rather than plain Overlay, because a member called Overlay is probably too generic to coexist with the HUD window and related names. I'll check for collisions across the partial files before settling on it.

Some things must not be renamed, because they are data and not identifiers. LoadOverlay still reads dataFile("overlay22.txt"). Renaming that file would silently drop every user's saved mask, scale, opacity, corner and color, and the five-value range checks stay as they are. The registry value name "ForjadosPerformance" and the launch and launch30 strings also stay. If they changed, Startup() and Delayed() would stop recognising entries that are already written, and the toggle would report off. The comments that mention the old names need updating too: the Startup note, the one on the row groups switched by each Shows index, and the benchmark note about matching the label count.

This is a partial class split over several files, so every reference has to move together. That includes call sites in the HUD timer, the opacity helper HudOpacity, the cleanup and time-sync pages, the delay toggle, and the benchmark comparison. I'll rely on the compiler to catch any reference I miss. I still need to search for string-based lookups, such as nameof or tab dispatch by method name, because the compiler can't catch those. Page dispatch in particular probably refers to the page builders by name somewhere.

For verification, the build must succeed with no leftover suffixed identifiers. A behavioural check should confirm that an existing overlay22.txt still loads into the renamed fields and produces the same visible rows, width and opacity. It should also confirm that both an immediate and a delayed run-key entry still make the startup toggle report on. The benchmark comparison should still reject windows whose length differs from the label count.